Spraying perfume on Zac's armpit in Level 1 shows no visible effect: the armpit target never fades or finishes. Using the perfume should visibly fade the armpit odor, play the finishing effect, and consume the perfume tool, just as the other freshen-up targets do.

Level1Scene builds the armpit target and then sets its SpriteRenderer color to Color.clear, so its alpha starts at zero and the target is invisible. The freshen-up controller's drag handling also reads the collider's sprite color, subtracts 0.02 from the alpha in a local copy, and never writes it back to sr.color. The sprite therefore never changes. Making the target visible alone would not help, because the fade would still never show, and the controller's later steps would be working from a value that is never stored.

I remove the Color.clear line so the armpit keeps the alpha that Target gives it, probably fully opaque. The controller needs to assign the copy back to sr.color. An alternative would be to keep the sprite hidden and track progress somewhere else. I am not doing that because the other targets fade visibly and the player needs to see progress. A test should drag the perfume onto the armpit and check four things. After about a second the alpha should sit in the middle of its range, between 0.1 and 0.9, while the perfume still exists. After another second the alpha should be below 0.1 and the perfume tool should be gone.